The recent files list opens as an item in the docking layout, but it should no longer be hosted there; it is to be presented elsewhere in the window. The docking layout should stop producing a view for the recent files view model.

Right now SelectTemplate maps a RecentFilesViewModel item to RecentFilesViewTemplate, next to the other view model checks such as ProjectExplorerViewModel. Because of that, any RecentFilesViewModel that lands in the layout's items gets rendered with that template. Since the recent files view moves out of the docked content, I drop that branch. A RecentFilesViewModel that still reaches the selector then falls through to base.SelectTemplate, which the existing comment says returns null. I keep the RecentFilesViewTemplate property rather than deleting it. The template is probably still declared in XAML and may be reused where the view now lives, so removing it would mean editing resources I am not sure about.

The doc comment needs updating. It should list RecentFilesViewTemplate with CadTableListTemplate and CharacteristicTableToolTemplate as templates SelectTemplate never returns. I also drop the claim that no view model is shown with them, because the recent files template may still be used directly. Other code still needs a check: whoever adds RecentFilesViewModel to the docked documents or anchorables must stop doing so. A test should confirm that SelectTemplate returns null for a RecentFilesViewModel and still returns ProjectExplorerToolTemplate for a ProjectExplorerViewModel.